The width and height measurements for formatted text flatten the spans by hand instead of using the text flattening that FormattedString already provides. This duplicates framework behaviour in a host that is being trimmed down. Formatted text should be measured from that flattened text, with results unchanged.

Right now MeasureFormattedString and MeasureFormattedStringHeight each concatenate the Text of every span via a LINQ Select, then hand the result to TextMeasure.Width or TextMeasure.Measure. The styling is ignored either way, since TextMeasure only sees a plain string, a font size and, for the height, a width. So all these methods need is the full text, and FormattedString.ToString() probably already yields exactly that concatenation. I'll confirm this for the Xamarin.Forms version in use before relying on it. The same cleanup is going on nearby: hand-rolled helpers like the MD5 file naming are giving way to what the framework already supplies.

The edge cases are an empty Spans collection and spans with null Text. The hand-written concatenation turns both into an empty string, and ToString should behave the same, which I want to check. After this, System.Linq may be unused in this file, so the usings still need a look. A test should pin down that measuring a multi-span FormattedString gives the same width and height as measuring its concatenated plain text, including the case with no spans.